The `AkImageSourceSettings` wrapper does not provide the standard overridable dispose hook that the rest of its disposal path expects, so it cannot reliably release its native object. It needs proper disposal that frees the native settings exactly once and only when the wrapper owns them.

The class already implements `IDisposable`, and its existing disposal code ends by calling `GC.SuppressFinalize(this)`. It is probably meant to delegate to the usual `Dispose(bool)` pattern. The protected virtual method that does the real work is missing, though, so the native memory behind `swigCPtr` has nowhere to be freed. I am adding `Dispose(bool disposing)` in the same shape as the other wrappers. It locks on the instance and frees or clears the pointer only when `swigCPtr` is non-zero. When `swigCMemOwn` is set, it clears that flag and calls `AkImageSourceSettingsPINVOKE.delete_AkImageSourceSettings`. In every case it zeroes the pointer and suppresses finalization.

Because the method is virtual, subclasses can extend cleanup. The `disposing` flag is not otherwise used, since there are no managed resources to tell apart. Clearing the pointer makes a second call a no-op, which avoids a double delete. Non-owning wrappers must not free memory. I still need to check that the public `Dispose()` and any finalizer route into this method. A test should dispose an owning instance twice and confirm the native delete happens once, and should confirm that a non-owning instance never deletes.